Two problems exist in the core-number parameter, both when only some cells are requested or a particular class is chosen. At the start time, layered values ignore the requested class even though that class is already fetched. The vertically aggregated values take core numbers by position and ignore the requested cell indices. Both should return data for the class and cells the caller actually asked for.

In the start-time branch of the layered method I already call GetClassValues(uLyr, lyrOpts.ClassOption, cellIdx) and store the result in cv. That result is never used. The padding loop copies from uLyr[0][c] instead, so whatever ClassOption the caller picks, they get the raw first entry. The fix is to read from cv[0][c] for both the in-range copy and the last-layer padding. The loop bound still checks uLyr[0][c].Length. I'm assuming cv keeps the same per-cell layer lengths as uLyr, which I should confirm in GetClassValues. I keep the comment in step with this, so it says "requested class".

GetVerticallyAggregatedValues sizes its output by cellIdx.Length when cells are given, but it indexes LCORENO with the loop counter L. That means a subset request returns the first LC core numbers, not the ones for the requested cells. I map through cellIdx[L] when cellIdx is non-null and keep the plain L otherwise. That leaves full-grid behaviour unchanged. I also update the summary so it describes requested cells rather than "by position".

Tests should cover three things: a non-default class at the start time returns that class's values, including the padding; a scattered cellIdx returns the LCORENO entries for exactly those cells; and a null cellIdx still matches the whole array.